The code that tracks whether the WalabotDemo app is being run for the first time is hard to follow. A variable named for the Software key actually holds Software\WalabotDemo. The code also looks up a nested WalabotDemo key under that key and never uses the result. In another place it opens a key and then overwrites it straight away without using it. This makes the first-usage flag logic easy to misread and leaves pointless registry handles open. I want the code tidied so that the names match what they hold and only the lookups that matter remain. How the app behaves should not change.

In the first-usage check, `rk_software_key` gets `HKCU\Software\WalabotDemo`, or creates it if it is missing. The `FirstUsage` value is read from that key, and that key is also the one used on the Boolean branch. Between those steps, `rk_WalabotDemo_key` is assigned `rk_software_key.OpenSubKey(keySubName)`. That points at `Software\WalabotDemo\WalabotDemo`, which the code never creates, so it is probably null. Either way nothing reads it. The key that really holds the flag carries the misleading name, and the variable with the right name holds a dead lookup.

I'll drop the `Software`-named variable in that method. The opened-or-created `Software\WalabotDemo` key goes straight into `rk_WalabotDemo_key`, and the nested `OpenSubKey` call goes away. The read and the Boolean branch then use `rk_WalabotDemo_key`. It is the same key object they used before, so the path read from stays the same. The spot that writes `FirstUsage = "0"` before the demo video has the same naming problem, and I'll rename its variable the same way. A lighter fix would be to keep `rk_software_key` and only delete the unused line. I'd rather rename, because the misnaming is what makes this code confusing.

The third place is different. There `rk_software_key` really does hold `HKCU\Software`: it creates `WalabotDemo` beneath it and then opens that subkey into `rk_WalabotDemo_key`. So it keeps its name. The only problem there is an earlier assignment of `rk_WalabotDemo_key` from `Software\WalabotDemo` that is overwritten before anyone uses it. I'll remove that assignment. The later `OpenSubKey(keySubName, true)` already gives the writable handle the code goes on to use.

The checks I care about: on a clean profile with no `Software\WalabotDemo`, the first-usage method creates the key and reads `FirstUsage` from it. When the key exists, the value is still read from `Software\WalabotDemo` and not from some nested path. After the video step, `FirstUsage` under `Software\WalabotDemo` reads `"0"`. In the third block, the subkey is created and the returned writable handle still works. None of the registry paths touched should change as a result of this cleanup.